The params overload of AggregateAndErrorIfAllError on SpfComponentDiagnosticsContext<TErrorCode> silently does nothing. Any components passed to it never reach the aggregation, so failures and warnings from those components are lost. The overload should aggregate the statuses it receives, the same way the IReadOnlyList overload already does.

The params overload takes SpfComponentStatus[], the non-generic type. It forwards the array with an `as` cast to IReadOnlyList<SpfComponentStatus<TErrorCode>>. A non-generic array is not that type, so the cast always gives null. The existing comment says as much: the list overload then returns at once. Every caller of this overload gets the context back with nothing aggregated and no error set, even when every component has failed.

The fix is to make the parameter SpfComponentStatus<TErrorCode>[]. An array of that type is an IReadOnlyList of it, so a direct cast to the list overload is enough, and the `as` and its misleading comment can go. I could instead convert each non-generic status, but I don't know how the error code would map, so the typed array is clearer. Callers that now pass non-generic statuses will stop compiling, and I need to check and update them. A test should pass all-failed statuses and assert that the context ends up in error, and pass one healthy status and assert that it does not.